The AI player controllers refer to the actor they drive through a one-letter field, `m`. It appears in almost every behaviour: melee, waypoint following, support, circling, aiming and burst fire, ground-gun pickup and the Collect challenge logic. Next to the existing `Actor` property and the many local variables holding other actors, the name makes the code hard to read and easy to misread. The field should have a clear, descriptive name in the base controller and in every subclass. Behaviour must stay exactly the same: movement, targeting, shooting and mode switching should work as they do now.

The controllers store the actor they steer in a protected field called `m`, and nearly every behaviour goes through it. Examples are `m.WantedMoveDirection`, `m.WantedFaceDirection`, `m.Action("shoot")`, `m.Gun is Shotgun`, `m.BodyBlock` and `m.FootBlock`, and `m.Position` in the distance checks. In the same methods the code also holds `target`, `leader`, `a` in the target loops and `g` for ground guns. A single letter for "self" gives a reader nothing to go on, and a few places, such as the PlasmaCannon check, already use the `Actor` property. One line can therefore read its own actor in two different ways.

I want a plain rename of the field to `actor`, applied in the base controller and in all the subclasses that use it. One alternative is to drop the field from these call sites and go through the `Actor` property everywhere. I am not taking that path because I have not checked that the property is only a thin getter over the field. A rename keeps exactly the same object access and has no risk of changing behaviour. C# is case-sensitive, so the field `actor`, the property `Actor` and the type `Actor` can all coexist. Whether the mixed property uses, such as `Actor.Position` and `this.Actor.BodyBlock`, should be unified is a separate question I am leaving alone.

The main trap is name collision. `LineOfSight(Actor actor)` already has a parameter called `actor`, which is the actor being looked at. Inside that method the controller's own gun position and centre must now be written `this.actor.GunPos` and `this.actor.Center`. The ray target stays on the bare `actor.Center`, which is the parameter. If I got this wrong it would still compile and would cast the ray from the target to itself. Renaming the parameter would work too, but qualifying with `this` keeps the method signature untouched. I also need to check every other method in the derived controllers for a local or parameter named `actor` that would silently shadow the field.

The self-exclusion checks in the target searches, `if (a == m) continue;`, become `a == actor`. They must keep comparing against the controller's own actor, so that the closest-target and front-target searches never pick the bot itself. The Collect calls `GetHomeAreaPos(m)` and `GetClosestKeg(m)` pass the controlled actor, and they keep passing the same object under the new name. Everything else is mechanical. That covers the waypoint blocking logic with its 1000 ms threshold, the support positioning that moves above 2 units and stops below 1, and the circle distances of 10, 1 and 3. It also covers the Launcher cutoff under 4 and the Lightning range check. None of those numbers or conditions change.

Outside this controller, the base class with `Wait`, `Victory`, `KickStartUpdate`, the target finders, `LineOfSight` and `BlockAhead` has to change. So do the waypoint and search controller and the zombie-style chase and bite controller. Any other subclass that still says `m` will fail to compile once the field is renamed, and that failure is a useful safety net. Shadowing cases will not fail, though, so those need a manual pass.

Since this is meant to change no behaviour, a test should pin the places where a wrong binding could slip through unnoticed. `LineOfSight` should cast from the controller's own gun position, or from its centre when the gun position is zero. The target finders should never return the controlled actor itself. In the wait mode the controller should set a zero move direction and return. A simple check that a shotgun-carrying bot is not sent onto waypoints by the timer would also confirm that the gun lookups still read the right actor.